The flow-document layout members carry names that have nothing to do with what they do. The alignment getter is called DeleteToolbox, the layout pass PublishAssistant, the reset AddServer, the page splitter CloneFile, the renderer CleanTemplate, and the cache-bypassing height call CloneDatabase. This misleads anyone reading or extending content types such as images and tables. I want these members to carry names that describe their behaviour, with layout results left exactly as they are today.

The abstract flow-content base class defines the protocol every content type follows. It has an alignment query that returns Near by default, an empty reset hook, and a layout pass that returns 1 by default and ignores the PdfVisualRectangle array and ref height it takes. It also has an abstract splitter that returns a two-element array. In the image override that array means "fits" or "move whole to the next area". Finally there is a draw hook, and a helper that zeroes widthForContentHeight and then calls GetContentHeight. None of the current names say any of this. I am renaming them to GetHorizontalAlign, ResetLayout, Layout, Split, Draw and RecalculateContentHeight, and I am keeping every signature and body the same.

These members are internal and mostly virtual or abstract, so every override and caller has to be renamed with them. The image and table subclasses call reset-then-layout inside GetContentHeight and Split. The table cell class has its own unrelated members, which I am renaming in the same pass: CanSplit, IsStub, Clone, GetCellHeight, Split, Draw and the border and background helpers. Its backing field notSetHeader becomes isStub. The ColumnWidths property on the table is also renamed. Other callers may exist elsewhere in the project and still need a look, but the compiler will flag any override I miss. No tests target names, so existing layout and pagination tests should pass unchanged. The point worth pinning down is that split results and content heights for images and tables stay identical.